The server-backed client tests are repetitive and fragile. Each test class builds and disposes its own internal-mode service provider even when it needs no cache of its own. Some assertions also pin the whole permissions list to the server's configuration, which breaks whenever that list grows. I want the tests leaner and sturdier while still covering the same behaviour. The wrong-secret case should stay covered too.

At the moment the wrong-corp-secret test calls server.Build("Internal") in a using block just to reach IAuthApi. WeDriveTests does the same, building a provider per instance and disposing it through IDisposable. These tests have no per-test cache state to isolate, so the fixture can hand out a single lazily built internal-mode provider, Shared, and dispose it in DisposeAsync before the app itself. Tests that count token issuance against a fresh cache should keep calling Build themselves. That is probably why the permissions test keeps its own client and its before-plus-one check on Issued("access").

Comparing AppPermissions to the full Permissions array from configuration couples the test to every entry. Checking that "wedrive:file" is present is enough, because that is what the WeDrive tests depend on. I'm also dropping the redundant ErrCode check in that test. In the suite test, the two issued counters can go into one tuple comparison so a failure reports both values. The wrong-secret case then only needs Shared, and it still expects 40001 and an empty AccessToken.